The shared order, symbol and error enumerations have been reorganised, and this capsule and price-moving code still refers to the old member names, so it no longer builds against them. Its references need bringing in line without changing behaviour. Trailing stops must still keep the gap between Price and Price2 when dragged. Plain stops must still reprice from the last trade. Crypto-family instruments must still truncate quantities to 8 decimals. The exception in the early catch block must be logged and execution must carry on. Other parts of the order UI are being migrated the same way.

This file switches on OrderType members that have been renamed or folded together: TrailStop, TrailStopLimit, TrailStopPct, Stop and Unknown. It tests for crypto with SymbolType.Crypto and CryptoSwap. One catch block reports through MTErrorObj using HardFault, Bug and KeepRunning. None of these line up with the reshaped enums any more. I am taking the new names as they are and not adding obsolete aliases back into the enums, because the neighbouring files are moving straight to the new members. Keeping both sets would also leave two names for the same flag value.

Each mapping has to be chosen by what the code does with it. The price-moving switch keeps the absolute gap between Price and Price2 for two cases, so those map to TStopTick and TStopLimit. The percentage branch maps to TStopPT. Elsewhere a plain TrailingStop maps to TStop, but that is not the right target here: this switch works on a price gap, so TStopTick is the fit. The plain stop that reprices from lastSymData.Last becomes StopMarket. The crypto check changes to Crypto and CryptoFut. For the catch block I use Error, High and Log, since the code still has to keep running, and Shutdown would end it.

The trailing-stop mask test is the subtle part. It ANDs the order type with the three trailing flags and compares the result with OrderType.Unknown, which only works if that member is zero. I am switching the comparison to OrderType.None, so I still need to confirm None is the zero value in the new enum. If it is not, every non-trailing order with a new, different Price2 would wrongly be treated as a Price2 change and the no-op early-out would break. I also need to check that the new trailing members are still distinct bits, so OR-ing them together keeps its meaning.

Tests should lock down the documented example. A trailing stop at Price 100 with Price2 98, moved to 105, must end up with Price2 103 under both TStopTick and TStopLimit. A StopMarket capsule must reprice from the last trade. A modify that sends the same price, with an unchanged or absent Price2, must still be treated as a no-op for both trailing and non-trailing types. A CryptoFut symbol must truncate its quantity to 8 decimals. An exception in the first catch must be logged without stopping the flow.